When a RAID volume is being set up and nothing qualifies, the selection screen still shows a choice. If no RAID level is enabled, or no available bus is supported, it falls back to the enum's default value, so a level or bus looks picked when none is actually valid. The model should report "nothing selected" in that case, and moving on from selection without a level should fail instead of silently going ahead with a bogus choice.

Today the selection model picks a default with `FirstOrDefault` straight over `AvailableBuses` and `SupportedRaidLevels`. Both are sequences of non-nullable enums. When no element passes `IsBusSupported` or `IsRaidEnable`, the result is `default(DiskTypeEnum)` or `default(RaidLevelEnum)`, which is a real enum value. `SelectedRaidLevel` is already typed `RaidLevelEnum?`, yet it never ends up null, because the default is converted implicitly. `BusType` is non-nullable, so it cannot express "none" at all.

I'll cast each sequence to its nullable enum type before calling `FirstOrDefault`. An empty match then yields null. Calling `x.Value` inside the predicates can't throw, because the cast elements all come from non-nullable values. I prefer this to adding a sentinel enum member or checking `Any()` first. It keeps one pass, and it matches how `SelectedRaidLevel` is already declared. `BusType` becomes `DiskTypeEnum?` both in the model and in the interface. Anything that reads `BusType` probably needs a look now that it can be null.

A test should occupy disks 7, 8 and 9 with an existing volume so that no level is eligible. It then asserts that `SelectedRaidLevel` is null and that `UpdateConfig` throws `InvalidOperationException`. That exception probably comes from `UpdateConfig` reading the nullable's value, which should be confirmed.